The cannon weapon class is hard to read and easy to break because it uses bare numbers where the project already has named values. State checks use 2, 4 and 7, the level 2 upgrade passes 253 as a placement mode, and the achievement check compares placements against 2 and 3. Several lookups also add a redundant `.transform` after `Find`. I want this class cleaned up to use the existing named constants and simpler lookups, with gameplay behaving exactly as it does now, so that later changes to states or placements are less likely to go wrong without anyone noticing.

In `Update`, the cannon checks `m_state == 4` when the attack animation ends, then calls `ChangeState(2)`. It skips the charge-driven animator updates when `m_state == 7`. On level 2 it calls `SetMyPlacementMode(253)`. When it hits a part, it reports `Achievement17.Progress` only if `GetMyPlacement()` is 2 or 3. None of these numbers say what they mean. The comments ("state 4", "state 2", "state 7") are the only hint.

I will replace them with the names the rest of the code base already uses. That means `State.SHOT`, `State.ATTACK` and `State.END` for the states, `Const.PLACEMENT_SECONDARY` for the placement mode, and `GridElement.LEFT` and `GridElement.RIGHT` for the placements. I would rather use these than add local constants in the class, because a second copy of the same numbers could drift away from the shared definitions. I keep `ChangeState` and the comparisons in their current form and only swap the literals. That keeps the change purely cosmetic.

The main risk is that a name does not carry the value I assume. I still need to check in their declarations that `State.SHOT` is 4, `State.ATTACK` is 2, `State.END` is 7, `Const.PLACEMENT_SECONDARY` is 253, and `GridElement.LEFT` and `RIGHT` are 2 and 3. I also need to check that their types fit `m_state`, `ChangeState` and `SetMyPlacementMode` without a cast. If `State` is an enum while `m_state` is an int, this will not compile as written, so I need to look at that too. `Achievement17.Progress` still receives the raw `GetMyPlacement()` result, so its argument does not change. The comments in `Update` still mention the state numbers. Now that the code names the states, they are slightly redundant, but they are still accurate if the values match.

The second cleanup concerns `transform.Find(...).transform.Find(...)` in the weapon setup and in `SetProgressorLayer`. `Find` already returns a `Transform`, and `.transform` on a `Transform` returns the same object. Dropping it changes nothing at runtime; the lookup paths "laser_effect"/"big light" and "cannon_weapon"/"circle_progressor" stay the same. I leave the single-level lookups alone.

Nothing outside this class needs to change. A test should confirm that behaviour is identical. At level 2 the placement mode should be set to the secondary value and damage should still be 1.5 times base. When the attack ends in the shot state, the heart holder should resume rotating and the state should return to attack. In the end state the animators should not follow charge progress. Achievement progress should fire only for left and right placements. The progressor layer should still get the +100 order on "Weapons1Front".